In the enumerator's Current getter in the Zalrotor.RF.RSA.Server namespace, the local holding the result is named `obj`, which says nothing about what it holds. Give it a name that makes the getter read clearly, while keeping the getter's behaviour exactly as it is.

The getter starts with a null local. When m_enumerator is set, it casts the inner Current to DictionaryEntry and takes its Value, which the existing comment describes as the IMeasurementMarkerXDomain. Any exception, such as one thrown before MoveNext or past the end, is swallowed, so the getter returns null. The only weakness is the name `obj`, which hides that it carries the current element. I am renaming it to `current` to match the property it backs. I am keeping the type as object because the getter returns object. Adding a cast or a typed variable would change the contract, and that is not what this task is about.

This is a pure rename of a local, so nothing outside the getter should be affected. Existing tests, if there are any, should pass unchanged. They should cover three cases: null before MoveNext, the entry's value after a successful MoveNext, and null once enumeration is exhausted.